The spam filter for the Focus of Attention grid reads its threshold, rate and enabled settings under config item names that no longer match the names the configuration now uses. The filter should read these three settings under the current names so it keeps honouring the configured values.

Today the FocusAttentionSpamFilter constructor reads Threshold and Rate with GetFloatConfigItem, and m_shouldSpamFilter with GetBoolConfigItem. It looks them up under ConfigItemNames.FocusAttentionSpamFilterThreshold, FocusAttentionSpamFilterRate and FocusAttentionSpamFilterEnabled. The config item names are being renamed across the GUI, so these three become FoASpamThreshold, FoASpamRate and ShouldBlockSpamFoA. I could keep the old constants as aliases, but that leaves two names for one setting, and the rename is clearly meant to be wholesale. So I am only switching the keys here. The read methods, the logger and the constructor order stay as they are.

Other call sites get the same treatment, such as DevTestMode becoming ShowNewTimeline and DeviceWebPage becoming EnableDeviceWebConfiguration. The bookmark padding one also changes from a float read to GetIntConfigItem, so I must check the stored types match. Any config files or defaults that still carry the old names probably need updating too. A test should confirm the filter picks up values set under the new names.